Several test classes that derive from GameTest each keep their own private copies of the same helpers. These include reading an enemy's current state machine state through reflection, reading an achievement's saved count, getting the player object, going to the main menu, dying, and spearing down a wave. The copies have already drifted apart: the boss tests return a state's type name as a string, while the enemy tests return the state itself. The helpers should live in one shared place so every fixture uses the same behaviour.

BossTests currently defines its own private static StateOf, which digs the non-public stateMachine field out of Enemy by reflection and returns CurrentState.GetType().Name. It also defines a private Progress that reads currentCount from the achievement save list using First. EnemyTests has a near-identical StateOf, but it returns the State object itself. ShopTests has its own Progress, which uses Find instead of First. None of this is wrong on its own, but the duplication lets the copies diverge, and any future test needing these helpers would add yet another copy.

I'm moving StateOf and Progress up into GameTest as protected statics, next to Player, ToMainMenu, Die, PickUp and ClearWave. For StateOf I keep the EnemyTests shape, returning State, because it is the more general one: callers wanting a name can take the type name, and callers needing the instance can still use it. In BossTests that means three kinds of call sites change. The step loop that records m_seen and m_entries, the Play condition waiting for "GorillaInstantShoot", and the Assert.Equal on "JumpBoss" each need .GetType().Name appended to the call. With that, the strings compared stay the same as before.

For Progress I keep the First form. ShopTests used Find, which returns null when the id is missing, so reading currentCount would have thrown a null reference error. First throws instead, which gives a clearer failure. The existing boss, enemy and shop fixtures should keep passing unchanged. I'll still check that no other fixture keeps a private StateOf or Progress that would hide the inherited one.